Loading the image thumbnail list leaks a GDI image for every thumbnail file. Each Image.FromFile result stays alive after it is added to the thumbnail ImageList, which holds GDI handles and keeps the thumbnail files locked. Each loaded image should be released once the list holds its own copy, so cases with many images do not exhaust resources.

Right now the thumbnail loop opens each file with Image.FromFile, adds the image to imageListThumbnails, and never releases it. Every thumbnail keeps a GDI+ image alive, and the file stays open, until the garbage collector finalizes it. With many images that probably runs up handle counts and locks the files. I can't just dispose after Add, though. Until the ImageList's native handle exists, the collection probably keeps references to the original images, and disposing them would break it later. So before the loop I force the handle to be created by reading the Handle property, right after ImageSize, ColorDepth and TransparentColor are set. From then on each Add copies the bitmap into the native list, and I can dispose img at once.

Setting the size and depth must come before the handle is created. That order already holds. The handle value itself is unused. It exists only for its side effect, so a comment should say why. If FromFile throws, there is nothing to dispose, and the existing error handling stays as it is. A test should load several thumbnails and check that they still draw in the list view after disposal. It should also check that the index i still matches item i, and that the thumbnail files are no longer locked afterward.